The firing cooldown in the shoot component sits in a private field named just `d`. That name says nothing about what the field holds, so anyone reading or changing the fire logic has to work it out from context. It should get a descriptive name, and firing behaviour must not change.

Each Update, the shoot component reads the current gun from `List.currentGun`. It fires when the left mouse button is held and `d` equals 0. Unless the gun's ammo is 1, firing sets `d` to the gun's `shootdelay`. After that, `d` counts down by `Time.deltaTime`, and once another step would take it to zero or below, it is set to exactly 0. The exact-zero comparison in the fire check relies on that clamp. The only trouble is the single-letter name: even the clamp comment has to explain what `d` is compared against.

I'm renaming the field to `delay`. It is private, so no other file can reference it, and it's probably not serialized, which means no inspector data depends on the name. I'll update every use inside Update and the clamp comment together. I'm keeping the logic as it is, including the ammo != 1 branch and the float comparison with 0, because this change is meant to be a rename only. A test should confirm that the fire cadence stays the same: one shot, then no further shot until `shootdelay` has elapsed.